When a minimised dashboard component is dragged onto another component to reorder it, the saved preferences should still record it as minimised afterwards. Users expect reordering to change only the order, and to keep each panel's collapsed or expanded state as they left it.

The test I'm extending drags component a onto b and checks that the prefs now list CcTestB.dll before CcTestA.dll. It never minimises a first, so it can't catch the minimised flag being lost. In the control code, minimising sets Height to nTitleHeight and restoring resets it from nLastHeight. Neither one touches ifMyFeature.Minimized. So the feature record that gets written back after a reorder probably keeps whatever Minimized value it was loaded with. I'll set Minimized to true on minimise and false on restore, guarding on ifMyFeature being non-null, so the feature object stays the source of truth when prefs are rewritten.

For the test, I'll click minMaxButton on a first, reached by reflection since it's private. Then I run the same drag and also assert that ifFeature[1], which is now CcTestA.dll, has Minimized true. Alongside this, the container stops timer1 during the drag and turns it back on when the drop finishes. That way no timed resize runs mid-drag.